The event date test still carries its own private helper for running SQL against event.db. It rebuilds the database folder path by hand and binds the test MAC itself. The service test project already has a shared helper for running SQL on a database file, and the folder path is repeated across both test projects and their fixtures. I want this test to use the shared helper, and the folder location to live in one place, so the test projects cannot drift apart on where the databases are or how tests reach them.

Today `EventDateTests.Sql` opens a SQLite connection to `event.db` under CommonApplicationData\garlatix\Sxsmp Service. It always binds `Mac` as `@p0` and returns `ExecuteScalar`. `TestDatabase.Sql(file, sql, args)` in the same project already does the general version: any file in the folder, arguments as `@p0`, `@p1`, ..., returning the rows as a list of object arrays. `TestDatabase` in AmcWebService.Tests has its own copy of `Folder`, `PutAside` and `PutBack`, and the service fixture builds the same path a third time. Only the web copy of `PutAside` creates the folder first, so one device test has to call `Directory.CreateDirectory(Folder)` itself.

I'll move `Folder`, `PutAside` and `PutBack` into one `Garlatix.Tests.DatabaseFiles` class compiled into both test projects. `PutAside` will create the folder, so that separate call can go. Both `TestDatabase` classes keep only their SQL helpers (the web one also its userinfo.db context), and their users import `DatabaseFiles` statically. This test then drops its helper and calls `Sql("event.db", ..., Mac)`. The first cell comes from `.Single()[0]`, which is stricter than `ExecuteScalar`: a leftover row for the same MAC now fails the test instead of being silently ignored. That seems right, since the `finally` cleans up after each run.

I'll split the cleanup into two calls: the `NotificationTable` delete first, then the `EventTable` delete. The shared helper reads rows, and one statement per call avoids any doubt about how it treats a batch. The order matters because the notification rows are found through `EventTable`. The test should still pin the stored date as local time, between just before the call and `DateTime.Now`. I still need to check that every file using `PutAside`, `PutBack` or `Folder` now imports `DatabaseFiles`.